In the German and Polish translations of level 1, the tips-limit panel shows the same text as the letters-limit panel, so players are told they hit the letter limit when they actually ran out of tips. The tips panel should say that the tips limit was reached.

The `traducaoLevel1` component fills its UI texts per language. In the German branch, `panelLimiteTips.text` is set to "Limit der Buchstaben erreicht!", which is identical to `panelLimiteLetter.text`. The Polish branch has the same problem with "Limit osiągniętych listów!". That line was probably copied from the letters panel and never adapted. The words "Buchstaben" and "listów" point to letters, so the message is simply wrong for tips. I'll change German to "Limit der Tipps erreicht!" and Polish to "Limit osiągniętych wskazówek!". Those keep each language's existing sentence pattern and only swap the noun.

The other language branches in this method still need a look for the same copy-paste slip. This probably applies to the other level translation scripts too, since the bug likely spread with the copies. There is no logic to test here. A check, manual or automated, should confirm that for every language the tips-limit text differs from the letters-limit text and mentions tips.